The asset explorer page's view model no longer compiles against the rest of the app. It still points at an old asset-specifics namespace, an old message-type enum, an unqualified project center and an unqualified URL helper. It also declares its own right-side-panel mode enum. The app needs to build again so the asset explorer can be registered and opened with the other project pages. Behaviour must not change: assets that other users add in the folder being viewed still appear live, and uploads still reach the server with their file details in the query string.

Today the view model listens for asset update messages. When a message matches the open project's ProjectID and the current directory, it adds the asset to the page if the type is MessageType.Create, and returns either way. The upload path builds its request with an unqualified Helpers.BuildUrl, and _ProjectCenter is typed as a bare ProjectCenter. Those names no longer resolve cleanly. The URL helper now lives as a static class in ProjectStoryBinMaker.Utils. The message enum the rest of the code uses is AssetUpdateMessageType, and its add case is StoryAssetAdded. The bare ProjectCenter name is probably ambiguous from inside this namespace, so I refer to it as Services.ProjectCenter.

I qualify the two names at their use sites instead of adding usings. That keeps the fix local and avoids pulling new names into the whole file, and it matches what SmartAssetImage and the overview view model are doing. I also drop the stale AssetSpecifics using and the AssetExplorerRightSidePanelMode enum declared at the top of this file. I still need to check whether that enum is defined elsewhere or used by the page's XAML and code-behind, so that dropping it doesn't break them.

The filter logic stays as it is. Only an asset-added message for the open project and the exact current directory adds an item. Other message types for that directory still return early without touching the list. A test should cover both: an added message in the current folder adds one asset, and a different type or folder leaves the list alone. BuildUrl should give "/a?x=1%202" for ("/a", [("x", "1 2")]) and the bare path when there are no parameters.